The clock's hands turn the wrong way in our scene: as time passes they sweep counter to how a real clock reads from where it is viewed, so the face shows the wrong time. This happens in both the smooth (analog) mode and the stepped mode. The hour, minute and second hands should all advance in the correct direction so the clock is readable at a glance.

In the Update logic of ClockAnim, the analog branch takes DateTime.Now.TimeOfDay and sets each hand's localRotation to a Z-axis Euler angle equal to the fractional TotalHours, TotalMinutes or TotalSeconds times the negated hoursToDegrees, minutesToDegrees or secondsToDegrees. The stepped branch does the same with the integer Hour, Minute and Second. The shared minus sign is what sets the direction of travel. Given how this clock face is oriented relative to the camera, probably seen from the opposite side of the usual setup, that negative angle makes the hands move backwards, so I drop the negation and multiply by the positive constants in all six assignments.

I could instead make the constants themselves negative or flip the clock object's transform. But the sign reads most clearly where the rotation is computed, and touching the transform would also mirror the face art, which I don't want. Both branches must change together, or the two modes would disagree. The parenthesised cast on the stepped hours line stays as it is. A test should check that at 3:00 the hour hand sits at the 3 position in both modes, and that the seconds hand's angle moves in the correct visual direction between frames.